Setting UserInterests in the Com.Dorvelin.Android binding converts the managed list to a Java list that is never used, then throws it away. Each assignment pays for a pointless extra copy. The setter should do only the conversion it actually passes to Java.

Right now the UserInterests setter calls JavaList<string>.ToLocalJniHandle(value) and stores the result in native_value. The Java call itself never uses that handle. Both the CallVoidMethod and CallNonvirtualVoidMethod branches build their argument from JavaObjectExtensions.ToInteroperableCollection<string>(value). The leftover handle only gets deleted with DeleteLocalRef afterwards. So every set builds a whole Java list just to discard it, and the comment above it describes that handle being created before the call and released after it. The fix is to drop the unused conversion and its DeleteLocalRef, and to reword the comment to match what happens.

I'm not switching the call over to native_value, since ToInteroperableCollection is already the conversion both branches rely on. The call path stays exactly the same, so null and empty lists should behave as they do today. The Com.Dorvelin binding has the same setter with the same stray local_value and needs the same cleanup. Its redundant ICollection<string> cast can go too. A test should set a list, read it back through the getter, and confirm the contents match on both the exact-type and subclass paths.